When a work plan is created, tasks made fresh for activities start with no requirements and no deliverables. The activity's inputs and outputs are not reflected on the task, so the organiser cannot see what a task is waiting on, cannot edit the required information from the task view, and reports and progress analysis treat these tasks differently from tasks carried over from an earlier plan. A new task should require each of its activity's dependencies and deliver each of its outputs, just as a carried-over task does.

In the work plan creation loop, a task that is not carried over is created with an add command. Its "Activity" property is then set and it is updated through the editor. After that it goes into the activity-id map and is checked against the plan period. Carried-over tasks come from Clone, which probably copies their requirements and deliverables across. Fresh tasks never get any, so a task for the report activity shows no awaiting requirement even though the activity depends on the survey output.

I'll add a private helper and call it right after the new task is updated. It walks task.Activity.Dependencies and adds one Requirement per dependency, with its "Information" set to dependency.Information. It also walks task.Activity.Outputs and adds one Deliverable per output, with "Information" set to the output itself. Each add and each property change runs through the editor with AddUniqueObjectToCollectionCommand and the Modify…PropertyCommand types. That way they join the same transaction as the rest of the work plan and undo together with it. I'm not writing to the collections directly, because that would bypass undo. I'm not reusing Clone either, because there is no earlier task to copy. The helper runs only on the fresh-task branch, so carried-over tasks do not get duplicates.

The tests should pin four things down. A fresh report task has exactly one awaiting requirement. The survey task has a single deliverable named "Survey output". Editing that requirement from the task view renames the survey activity's output. A second work plan should still carry its requirement over from the first.